Fetching the start-screen items for an owner id gives back rows for both operators and profiles whenever the ids happen to match. The start screen should list only the items that belong to the owner type this instance handles, so that a user never sees another kind of owner's entries.

Right now dbGetTelaInicial selects from _Vw, joined to menu_sistemas_vw, and filters only on id_proprietario and tela_inicial='S'. Operator ids and profile ids live in the same owner column, so one number can match rows of both kinds. The doc comment even says so. The instance already keeps its type code in _Tp. I should check how _Tp gets set and that it holds the same values as menu_acessos_vw.tipo.

The fix is an extra condition on menu_acessos_vw.tipo, passed into the existing string.Format as a second argument. I qualify the column because menu_sistemas_vw also has a tipo column, and a bare name would be ambiguous after the join. Switching to parameterized SQL would mean a larger change to how SingleConnect.ExecuteQueryLivre is called, so I'll stay with the current format pattern. The doc comment needs rewriting to match. A test should use an operator and a profile with the same id and check that each instance returns only its own start-screen rows.